AI40 screens ask the shared master-cache sync to refresh the company, tax-class and remarks masters. The sync routine only knows the user, department, manager and area-user style masters, so those three caches cannot be requested. AI40 code then fails to build or runs with stale data.

Today the nested SyncCacheMasterFlags enum holds bit flags up to AreaUser at 0x10. The sync method checks each flag and adds a lambda that calls the matching CP…Factory.Create().SyncCache(this.CallerId). It then runs the lambdas in a foreach loop. AI40 code names Comp, TaxClass and Rem, and none of these exist. Other enums across the project are also getting AI40 aliases, so this is part of a wider effort to make AI40 names resolve.

Plain aliases won't do here, because each of these is a separate master with its own cache. So I'm giving them new bits, 0x20, 0x40 and 0x80, that don't overlap the existing values. Each bit gets its own branch that calls CPCompFactory, CPTaxClassFactory and CPRemFactory, following the existing pattern. I should check that those factories exist and expose SyncCache with the CallerId signature. I assume the current loop's error handling applies to the new lambdas unchanged, but I need to confirm that. A test should combine the new flags with the old ones and check that each requested master is synced once and unrequested ones are not.